Error messages are shown to users as one run-on line, "Title: detail", and an empty detail leaves a stray trailing colon, as in "Can not find action Global1: ". Every error should be shown the same way: "Error: " and the title, then the detail on its own line when there is one. This makes errors easy to recognise and read.

Today, failures in actions, action lookup, check version, app start and expiry all go into the client's message list as the title, a colon, then the detail. When the detail is empty, as for a missing action, the message ends in ": ". I want one shape everywhere: "Error: " plus the title, and a newline plus the detail only when a detail exists. Putting that in one shared message path is better than changing each call site's string, because the call sites would drift apart again. The empty-detail case has to drop the newline too, so "Error: Can not find action Global1" comes out clean.

Every test that pins message text has to change with it: Calc, Bad, Find, Sync, Print, Upd, the expiry message and the start failures. Tests should assert the exact prefix and the newline, and check that lastError is unchanged. I still need to confirm that lastError keeps only the bare detail.